Some local names in the UI layout code are cryptic, misleading or misspelled. Examples are the endpoint panel's `wfcp`, the material prompt div's `selectedVisibility`, and the `SelectedObjectsShareCommongPromptStrict` typo. They make the code harder to read. Rename them clearly, and leave layout and behaviour unchanged.

In the endpoint UI layout method, the panel for the workflow control row is held in a local called `wfcp`. It starts as an empty `Panel` and becomes a `WorkflowControlPanelSubDiv` when `_workflowManager.CurrentWorkflow` is not null, then it is added as the row after the description. The abbreviation gives no hint of that role. I'm renaming it `workflowControlPanel` and touching nothing else: the null check, `desc = null`, and the row order stay as they are. In `MaterialPromptAssignmentDiv`, `selectedVisibility` actually holds whichever sub-div (A through D) is picked, so `selectedSubDiv` describes it better.

I'm also fixing the misspelled strict property name to `SelectedObjectsShareCommonPromptStrict`. Any references to the old spelling elsewhere still need a look so the build doesn't break. Nothing here changes behaviour, so the existing layout tests passing unchanged is all that needs confirming.